Several things go wrong on the linearity screen. When a new-style transducer stops answering, the live reading does not clear; it tries to parse an empty reply. Sending a correction reports success even when the device rejects or never answers the zero, span or mode commands. On firmware below 1.14, the points stay in psi after sending, so a second send or the graph reads them in the wrong unit. The error graph plots odd percentage-scaled values against a 0–100 axis, not pressure. The reading and the send result should both be trustworthy, and the graph should show errors in the transducer's own pressure units.

I'll start with the live reading. It validates the reply with `(strResult.Trim().Length > 0 && strResult.Trim().Contains(' ')) || dut.NewXdu`. For a new transducer the OR lets an empty reply through, so a dead device gets parsed as if it had answered. The intent was only that new devices don't need the space separator. So I'll move the grouping: the reply must be non-empty, and then either contain a space or come from a new transducer. An empty reply then falls to the failure path. The test should dispose the device, wait for `txtReading` to go blank, and check that no message box appears, since the polling should simply carry on.

Next is `LoadLinearityCorrection` for new transducers. It sends `CAL_ZERO`, `CAL_SPAN` and `men_linf 2` and ignores what comes back, so `bLLC` only reflects the later steps. I'll capture each reply and fold it into `bLLC`. An empty string or one containing "Unknown Command" counts as failure, which matches how the other replies are judged. On the old-protocol path there is a conditional branch with no else, so a failed condition still leaves `bLLC` true. I'll set it false there. I need to reread what that condition tests to be sure an else really means failure. The test: paste valid points, dispose the device, press `btnSendData`, and expect "Error loading linearity correction" rather than the success text.

Then the unit round trip. For a new transducer on firmware below 1.14, the pressures go through `TranslateDataToPsi` before `CalculateLinearityAdjustment`. Nothing converts them back. After a send, the stored actual and true pressures are in psi, so sending again or drawing the graph converts a second time. Once the adjustment is calculated, I'll loop over `GetLinearityPts()` and convert each actual and true value from unit code 1 back to `GetNativeUnitCode()` with `common.ConvertUnits`. I'll do this whatever the calculation's outcome, since the data was translated either way. I'll guard it with the same new-device-and-version test. I should check that it matches the condition around `TranslateDataToPsi` exactly, or the data would be converted back when it was never translated.

For the graph, the first error formula, `((actual - true) / 100) * true`, has no sensible meaning. In the low region of the switched version, the error is a percentage of full scale. Meanwhile the accuracy band is drawn from x = 0 to 100 while the points sit at true-pressure x values. I'll plot the plain difference, actual minus true, in transducer units. The band will span `GetPMin(false)` to `GetPMax(false)`, so both share one axis. I'll leave the branch above `dSwitch` alone, and I still need to confirm that its formula agrees with the units now used below the switch.

Two smaller items. The pasted grid's average column recomputes the mean with `Convert.ToDouble` on the raw clipboard strings. That depends on the culture's radix character and repeats parsing that was probably already done. I'll use `temp_avg`, provided it holds that same average at that point. I'm also dropping the third argument of `UpdateGrid` at its call site. The method's signature and its other callers have to change with it, and I need to check what that flag did so a refused paste leaves no partial points behind. The test: paste bad data, then good data, and check that row 2 shows the new value.

Alongside this, the calculation in the transducer class gets fixed. Composing onto an earlier correction should scale the old intercept by the new slope, and choose the segment the reading actually falls in. That is what makes the repeat-send path meaningful, and the new unit test covers it.